The account-content-level enumeration used when loading accounts is being reworked into a set of combinable [Flags] levels with different member names. This call site still asks for the old entry-settings level and has to keep loading the counterpart account with its entry parameters under the new scheme.

In this UI rule, the counterpart account is fetched through fournisseur.DonnerCompte using the entry's dossier, exercise and CompteContrepartieId. The comments say ArreterColonne reaches this lookup only after the amount rights query on that same account, and the call asks for NiveauContenuCompte.CompteParamSaisie. The enumeration is becoming a [Flags] type whose members are Base, Compl, Exercice, ParamSaisie, ParamSaisieAffectation and so on, up to All. The old member no longer exists, so this line has to move to the closest equivalent. That equivalent is ParamSaisie ("Paramètres de saisie du compte").

I am not widening the request to All or combining it with Base. The old request probably carried only the entry-settings part, and loading more content would add cost without any clear need. Whether the old level also brought in base data still needs a check against the provider. Other callers change the same way, for example InfosBase becomes Base and Complet becomes All. A test should confirm that the counterpart account loads with its entry parameters and that the rights check still runs on it.